When an author edits a question's response items through the property grid's collection dialog, the component is told of a change once for every item the dialog puts back, not once for the whole edit. Items added in the dialog also get no ID that follows the existing ones. The dialog should give each new item the next two-digit ID after those already there, and the owning component should hear of the edit once, after the dialog has set the items.

Today the collection has no editor of its own, so the grid uses the stock collection dialog. Every Add, Remove or Clear on the collection goes through FireChanged, which calls the stored callback whenever one is set. The stock dialog probably writes its result back by clearing the list and re-adding each item, so the component gets a flurry of change events partway through the update. New items come from a plain CreateInstance and keep whatever default ID ResponseItem has, which is probably empty. I'll attach a nested CollectionEditor subclass to the collection with an Editor attribute, so every property of this type picks it up. Handling this in the type, not in each component, means one fix covers them all.

The editor records the item count when the dialog opens. CreateInstance bumps that count and writes it into ID using the "00" format, so three existing items lead to "04". Around the base EditValue I set a non-serialized _editing flag that makes FireChanged stay quiet. I clear it in a finally block so an exception cannot leave the collection muted, then raise a single Refresh. If the value is not our collection I defer to the base editor. The test should drive the real dialog through a stub editor service: select an item, set Correct, press Add, click OK. Then it should reload the saved item data and check the correct flag and the new item's ID.